When a tee-sheet booking list is turned into a POS order and any booking in it is still PENDING, every booking in the list is attached to the order, including ones already paid. Those paid bookings can then be charged a second time. Only the unpaid bookings should go onto the order. Separately, both order-wizard launchers (the normal one and the quick-payment one) silently swallow any exception. A failure leaves no order and no message and nothing to diagnose. Failures should at least be recorded in the application log so support can see what went wrong.

In LaunchOrderWizard, after the group members are handled, the code checks whether any booking in teeBooking has PaymentStatus PENDING. If one does, it calls pOSOrder.TeeBookings.AddRange(teeBooking) with the whole list. The comment there admits that paid bookings come along and points to the per-booking filter used in the other overloads. That is the cause of the double charge. I keep the outer Any check and filter the AddRange itself with the same PENDING predicate. When nothing is pending, the result is unchanged: nothing is added. When some are pending, only those are added. I also rewrite the comment so it states the new intent.

Both LaunchOrderWizard and LaunchOrderWizardAsQuickPayment are async void and end in catch (Exception) with an empty body. Callers cannot await them, so an exception simply disappears. Turning them into awaitable methods would touch every caller, so I stay within the catch blocks. I capture the exception and pass it to ApplicationLogger.Error, which this file can probably already reach; I need to confirm it exists and accepts an Exception. The user still sees no alert, which matches the updated doc comments. Those comments and the inline note in the quick-pay path about a null list throwing into the catch need updating to say "logged" rather than "swallowed" or "empty". The missing null check in the quick-pay path stays as it is. A null list still throws, but the error is now logged.

A test should build a booking list mixing PENDING and paid entries and assert that the resulting order holds only the PENDING ones. An all-paid list should attach none. For logging, forcing an exception inside either launcher, for example a null booking list in the quick-pay path, should produce one logged error and no order.